The SADiagram class no longer builds. Its methods use the document sink, the Visio application, the SA service wrapper, the offline folder manager, the encyclopedia, the DDID, the XML import/export settings and several hashtables, but nothing declares them. It also pulls in namespaces that are no longer available, such as the VSTO runtime, Ribbon, NewACBPMN and CustomDashboardService. The diagram needs to be constructible again, both normally and for XML export/import, and saving or definition-checking should go through SA only when the diagram is labelled. Offline and unassigned diagrams must keep being recorded in the offline folders.

The SADiagram partials lean on state that no part of the class declares. That includes _docSink (used as _docSink.SASymbols when walking a pool's children), the service wrapper, the folder manager, the encyclopedia and the ddid. It also includes the hashtables that the XML conversion fills and the _xmlexport/_xmlimport flags. Several partials also import namespaces the project can no longer resolve: SADesigner.NewACBPMN, SADesigner.CustomDashboardService, Microsoft.VisualStudio.Tools.Applications (and its .Runtime) and Microsoft.Office.Tools.Ribbon. None of them seem to be used in these files, so I drop the imports instead of restoring the assemblies.

I want one more partial of SADiagram that owns the state. It holds the fields, a constructor taking the SAApplication, and a second constructor for the XML exchange case that chains to the first and records the ImpExpFlag and file. It exposes DocSink, VisioApplication and DDiD as plain properties. The encyclopedia comes from saApplication.saEncylcopedia, and the service wrapper from SAServiceWrapper.Initialize(), which SAEncyclopedia also uses. Export and import are derived from a single enum, so at most one of them is true. _xmlvisiorouting simply starts false.

The saving and definition-check logic goes into two small private helpers rather than staying inline in the large conversion methods. Whatever calls them probably needs the same unlabelled/offline decision every time. SaveDiagramXML_SA skips the SA call entirely for an unlabelled diagram. Otherwise it treats a null from _servicewrapper.SaveDiagram as failure and returns an SADesignerError with "Can not save diagram to SA!", and null means success. When _encyclopedia is null it falls back to Utilities.UNASSIGNED and _SAApplication.Server. With keepCopy it saves the file under the SA_DIAGRAM_BPMN_ID folder. In all successful cases it updates the offline encyclopedia XML, passing isOpenedFromSA || !unlabelled, so an unlabelled diagram opened from SA is still recognised as the checked-out one. CheckDefinitionXML_SA returns the input unchanged when checking is off or the diagram is unlabelled, and otherwise asks SA. Callers and the exact UpdateEncyclopediaXML_Offline overloads still need a look.

Two smaller breakages also have to be fixed. Where a Stereotype property is read, typeList was declared as GenericMasterData.SAGnrltnPropValueList, but saMaster.TypeList now yields a string array. The declaration becomes string[]. The variable is unused, but it still has to type-check. In the pool-width check, a local named SASymbol is cast with (SASymbol), so the local shadows the type name inside its own initializer. I rename it to childSymbol, which is clearer and avoids the clash.

Other files move in step. DocEventSink's eventType alias now points at SADesigner.Utilities.VisioEventType, and the spatial-relation and rule-engine calls use ref instead of out. Those don't affect this file directly, but the Utilities.VisioEventType parameter on ResizePoolIWidthfNeeded should match the same type.

Tests should pin down the following. An unlabelled save never touches the service and still updates the offline XML. A failed SA save returns the error with that exact description and writes nothing offline. A null encyclopedia uses UNASSIGNED and the application's server. keepCopy controls whether the file is written. The definition-check helper passes the XML through unchanged when checking is off or the diagram is unlabelled. The export constructor sets only _xmlexport, and the import constructor sets only _xmlimport.